Under Mono, dialogs built on our OK/Cancel base form close the moment OK is pressed, before the dialog's own OK click handling runs. On .NET the handlers run first, and a handler can set the result to None to keep the dialog open, for example to reject an invalid name and let the user try again. Under Mono that validation is skipped or comes too late. OK should behave the same on both runtimes. Cancel and the Enter and Escape keys should keep working as they do now.

Right now ok_SimpleButton has its DialogResult set to OK in InitializeComponent. Under Mono a modal form closes as soon as its result is set, and that happens before the button's Click handlers run. Any derived dialog that validates in its OK handler and sets DialogResult.None to stay open is then already closed. The rename dialog in PatternBuilder has the same problem with its renameButton, so I also drop that button's DialogResult. Its handler can still set None, and its comment needs rewording.

My plan is to take the result off the OK button and set OK myself, but only after the dialog's own handlers have run. To know whether one of those handlers chose a result, I hide DialogResult with a `new` property whose setter records a resultSetOnOk flag. A Click handler hooked up in the constructor clears the flag. Because the base constructor runs before derived constructor bodies, that handler comes first. A second handler, added in OnLoad, fires after the derived handlers wired in InitializeComponent or in constructors. It sets base.DialogResult to OK only if the flag is still false. One caveat: `new` only catches calls made through the derived type. Code that sets `base.DialogResult` directly, or sets it through a Form reference, skips the flag. The rename dialog does the first, so it probably still needs a look. It may still get a result the final handler overrides, unless the closing logic treats it differently.

Handlers added after OnLoad would run after the final handler, so the ordering is fragile. Cancel keeps its DialogResult. A test should check that OK with no handler closes with OK, that a handler setting None keeps the form open, and that one setting another result keeps that result.